On desktop and in the editor, a fresh install never gets its packaged art bundles unpacked into persistent storage. Only Android does this, so first-run loading can't complete off-device. First run on every platform should unpack the packaged art once, show unpacking progress on the loading page, and skip it on later starts.

Today, when the bundles need copying, the asset manager resets ASSETBUNDLE_COPIED_COUNT to zero and deletes old bundles. It then works out `first` from dataVersionFileExist() and always calls AndroidInterfaces.CallStartCopyAssetBundles(first), followed by updateArtVersion(). On anything but Android, that native call has nothing behind it. The copied count probably never climbs toward ASSETBUNDLE_TOTAL_COUNT, so loading stalls. I want to branch on Application.platform. Android keeps the native path unchanged. Every other platform calls CopyStandaloneResource(), which copies and extracts the packaged ArtBundles.zip itself. It has to report progress through the same copied count, so the existing loading-slider logic keeps working. Copying per platform beats faking the count, because the bundles must really exist under the persistent path.

The data classes now live in SLGSanGuo.DataClass, so the old `using DataClass;` has to go. I still need to check whether this file uses any of those types and needs the new namespace instead. A test should cover the first run: it unpacks a many-entry zip across several frames, with the slider strictly between 0 and 1. The last entry should land on disk and ArtAssetsVersion.txt should read "1". A second start must leave the copied zip untouched.